The test harness's Play method hands back everything the scripted player printed as one string. Tests then split that text on a screen title like "[Login]" to find each screen, which breaks as soon as a show lands on a different screen. In the login test, the sign-up screen gets lumped in with the last login show. Each show's output should come back as its own piece, so a test can check any screen by position.

Right now Play captures Console output into a StringWriter and returns it whole. The login test splits it on "[Login]", which only works while every show is on the login screen. The last show, after clicking SignUpButton, prints the SignUp screen, so no "[Login]" marker starts it. Its text runs into shows[3], and the test has to assert "[SignUp]" and "input 1ScreenNameInput" against the same chunk that holds the password error. Splitting on the screen title ties the test to screen names and blurs which show printed what.

I'll have Play return a string array by splitting on a "---\n" separator. Element 0 is whatever came before the first show, and each later element is one show's output. That only works if the show command writes the separator before each dump, which is probably in another file and needs checking. With four shows the array has 5 entries, and the sign-up assertions move to shows[4]. The test should pin down that count and that each screen's text sits alone in its own entry. I'm also adding script helpers for signing up, logging in and logging out, so later tests don't repeat those long command strings.